BusinessLogic.ValidateBeforePost (BusinessLogic.53.cs) looks up snake_case fields such as bank_reconciliation_id, process_date and reconcilinjg_item_name. BankReconcilingItems and several sibling models do not have them, so it cannot resolve them. Those models need the fields, without the fields becoming database columns.

Today BankReconcilingItems, mapped to tbBankReconcilingItems, exposes only its table-backed properties and _ModelName. ValidateBeforePost in BusinessLogic.53.cs refers to names like bank_account_balance_id/name, bank_reconciliation_id/name, bank_reconcilinjg_item_id, process_date and reconcilinjg_item_name. The model carries none of them, so that lookup has nothing to bind to. The misspelled "reconcilinjg" is odd, but the lookup uses that exact string, so I keep it as is. Renaming would break the match.

I add them as plain properties marked [NotMapped]. A migration or new columns would be wrong for lookup-only values. The one self-reference, bank_reconcilinjg_item_id, becomes a read-only expression over EntryID so it cannot drift from the key. The others stay settable. The same treatment goes onto BankReconciliation, BankAccountBalance, the attachment and attachment-type models, BiometricIrisProcessing and LocationServiceProvider. A test should check that EF still maps tbBankReconcilingItems without new columns, and that bank_reconcilinjg_item_id returns EntryID.